The AudioGenie ActiveX wrapper methods are noisier than they need to be. Almost every method that returns a value first stores the COM result in a throwaway local, such as returnValue, ret_val_ or retVal depending on the file, and then returns that local. Some methods also carry comments explaining that nothing happens in between. That is hundreds of lines of ceremony across the wrapper classes, and the inconsistent naming makes them harder to scan and review. I'd like every wrapper to simply return the underlying call's result, with identical behaviour, signatures and exceptions.

Each value-returning wrapper method in this class has the same shape. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException carrying the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named member on ocx, assigns the result to a local typed short, int or string, and returns that local. The local is never read again, never converted and never checked. In ID3V2GetUserText a comment even says the result is returned unchanged and that no conversion happens between the COM call and the caller. The local is pure indirection.

The cause is only stylistic. Nothing goes wrong at runtime. The cost is readability: each method has two lines where one would do, and across the sibling wrapper files the local has a different name each time (returnValue here, ret_val_ and retVal elsewhere). One of those sibling comments admits that returning the call directly would behave the same. Collapsing each pair into a single return statement removes that inconsistency outright, without my having to choose a preferred variable name.

I considered going further and removing the repeated null-ocx guard, either with a helper that does the check and the invoke, or with a generic delegate wrapper. I'm not doing that. Each exception has to keep its own method-name string, and a shared helper would change the stack shape and add a closure allocation per COM call. That is a larger behavioural footprint than this cleanup warrants. The guard blocks stay exactly as they are, and only the tail of each method changes. The void method ID3V2DeleteSyncLyrics already forwards directly, so the only thing to drop there is the comment explaining why it has no local.

On edge cases, the declared return types match the COM return types in every case: short for counts and status codes, int for ID3V2GetPopularimeterCounter, string for text getters. So removing the local introduces no implicit conversion, and none is lost either. Exceptions from the COM call itself still propagate the same way, because nothing wrapped them before. Parameters such as index, fileName, description and asLink pass through untouched. The property-style accessors like get_APEUserItem, get_OGGUserItem and get_FLACUserItem follow the same pattern, and I treat them the same way. I keep the XML doc comments as they are. In the sibling file, the comments about the 32-bit file size and about callers having to inspect FLACSaveChangesToFile's short result still describe real behaviour, so they stay.

The other wrapper files in the AxAUDIOGENIELib namespace need the same treatment so the style is uniform: the WMA picture and user-item wrappers that use ret_val_, and the format, FLAC and file-size wrappers that use retVal. Any further wrapper files in the project probably follow the same pattern and still need a look, so the cleanup isn't left half done.

Since behaviour is meant to be identical, tests should pin down the contract rather than the implementation. With ocx null, each method must still throw InvalidActiveXStateException naming that method. With a stub ocx, the value the stub returns, including a negative short status code, an empty string and a large int counter, must come back to the caller unchanged. The void ID3V2DeleteSyncLyrics must still invoke the stub exactly once. A build is the first check, since a type mismatch between wrapper and COM signature would now surface directly as a compile error.